The IO form keeps its layout choice in a private bool field named just `V`. It decides whether the card menu is drawn down the side or across the top, and it is read and written in the constructor, the load handler, the button-building code and the menu-width calculation. A single letter tells a reader nothing about this, and the comments around it are hard to follow. Give the field a descriptive name so the form is easier to maintain, with no change in behaviour.

The field `V` starts out true. The constructor that takes a query sets it false when `m_query` is non-empty and true otherwise. The load handler branches on `!V` to make `ioPanel` and `inout` fill the form. The menu-building code sets it again from `m_query` before it picks between the plain select and the parameterised `like @query` select. It then branches on `!V` to choose a column layout over a row layout. Last, `MenuPanelWidth` is 170 when `V` is true and, per the comment, 400 when the filter moves the menu to the top. So true means a side (vertical) menu, and `verticalMenu` fits that meaning exactly. I prefer a name that states the true case over something like `filtered` or `horizontal`, because those would need the conditions inverted and would risk changing logic.

This is a pure rename. Every read and write keeps its position and sense, and the comment that refers to the field by name has to be updated with it. Since the field is private, nothing outside this class should depend on it, though a project-wide search for `V` on this form is still worth doing. A test, or at least a manual check, should confirm the two cases. With an empty query the menu sits on the side at width 170. With a query the layout is the top menu.